In the nurturance (home) menu, the settings menu should let the player save to a slot and also return to the title screen after a confirmation. Today that flow is broken or incomplete, so the player cannot reliably save and go back to the main menu from there.

The existing tests drive the nurturance screen through scripted input: key presses like Alpha2, clicks on named UI paths, and waits measured in frames. They then assert on the rendered home view. What is missing is coverage, and probably working behaviour, for the settings menu reached from that screen. It should offer a Save button that opens slot selection and a Title button that asks for confirmation. After confirming, the game state machine should switch to MainMenu. The wiring for those buttons and the state transition lives in other files, and I still need to check how the settings panel is opened and closed with Alpha2.

I'll add an end-to-end test rather than unit-testing the handlers, because the risk sits in the UI path names and the FSM transition. The script opens settings, saves to Slot3, closes and reopens the menu with Alpha2, clicks Title, then confirms. The test pins down two things. First, a save file for slot 3 exists under Folder/PersistentData/SaveData, with the name PathOfWuxia_03.save, so slot numbering must be zero-padded. Second, Game.FSM.enabledState.stateName equals "MainMenu". The test needs System.IO for the file check. The waits are generous, and a slow title transition may still need more.